The UI tests that drive the file dialogs (the Fortis and ING CODA imports, File Open with a .pdn file, opening a converted empty database) can crash the whole program under Mono. The file dialog reopens in its last folder, often a crowded temp folder. It lists that folder on a background thread, and that thread can take the process down when the dialog closes. The tests should open their files without that crash.

Today the tests write their input files straight into IO.Path.GetTempPath() and answer the dialog through Dialogs.Reply, which only queues the typed path. Mono's file dialog opens in whatever folder it remembers from before. When that is a busy /tmp, it lists the folder on another thread, and that thread can bring the program down once the dialog closes. The fix has two parts. First, the test files go into a small dedicated folder, Files, created once under the temp path in Env. Second, before an absolute answer is queued, Reply sets Mono's remembered folder to that path's directory. Mono keeps this folder in the internal MWFConfig type, under "FileDialog"/"LastFolder", with no public API, so reflection through the Forms assembly is the only way I can set it.

Only answers starting with "/" count as paths. Other replies, such as button answers, must leave the setting alone. The callers in CommandTests, FileTests and JobTests have to build their paths from Files. A test should check that these imports and opens finish and that the program survives the dialog closing.